Every section property in these steel-section classes reads its byte offset from the widget-to-data dictionary and has to cast the stored `Origin` value to an int before adding it to `nStartPos`. The casts repeat on every getter and setter, clutter accessors that are already long one-liners, and suggest that an offset might not be a whole number. Offsets should read as plain integers. The bytes read and written must stay exactly the same.

Right now each accessor, such as `SteelType1`, `SteelType2`, `钢板宽`, `组合截面高` and `钢板厚` here, indexes `buffer` directly or calls `ConvertHelper.ConvertToInt32`. It does this at `nStartPos + (int)widgetToDataDic[name].Origin`. The sibling section classes follow the same pattern, and some of their setters call `buffer.CopyFrom` with the same cast offset. The explicit cast only makes sense because `Origin` is probably not typed as an int today. Offsets into a byte buffer are always whole positions, so the cast is noise and a standing hint that the layout entry has the wrong type. I expect `Origin` to become an integer in the layout definition. Once it does, every `(int)` at these call sites is redundant, so I'm dropping them uniformly rather than hiding the conversion behind a helper. The expression reads directly, and no new indirection is needed.

This touches every section class that uses the pattern, not just this one, so the remaining classes and anything else that reads `Origin` still need a sweep. If any entry relied on a narrowing or truncating cast, it would now fail to compile, which is the signal I want. A test should pin down that each property still reads and writes the same offset for a known buffer, for example that `钢板宽` and `钢板厚` return the expected values. It should also cover a setter such as `直径` round-tripping a value.